The render trees of several cascading components (the query builder, its columns and column, the Kanban swimlane and stacked headers, and the Schedule field components) build their CascadingValue through per-component TypeInference helper calls. These should build the cascading value directly instead. Children must still receive the parent instance as before.

Right now BuildRenderTree in EjsQueryBuilder calls a static helper, CreateCascadingValue_0, under a __Blazor...EjsQueryBuilder.TypeInference namespace. It passes sequence numbers 6, 7 and 8, the component itself as the value, and a lambda that emits markup and ChildContent. The sibling components do the same with their own TypeInference class. Because of this, each component depends on a separate helper type just to open a CascadingValue, and the type parameter is only inferred, not written out. I'd rather not depend on these helpers. The component type is known in every case, so I can name CascadingValue<EjsQueryBuilder> explicitly and write the render-tree calls in place.

I open the component at sequence 6 and add "Value" as this at 7. "ChildContent" goes at 8 as a RenderFragment cast of the same lambda, keeping inner sequences 9–11. Then I close the component. I keep the sequence numbers so the render diffing stays as it is. The same rewrite is needed in QueryBuilderColumns, QueryBuilderColumn, the Kanban classes and the Schedule field classes. Their sequences start at 0. Once nothing references the TypeInference helpers, they can probably go, but I should check for other callers first. A test should check that QueryBuilderColumn still receives the EjsQueryBuilder as its cascaded parent and that ChildContent still renders.